Callers that get a JSON array from the JSON helper and know it holds objects, such as the texture list and the achievements list, can only take it as an untyped ArrayList. They want to take it straight as an array of Hashtable objects. Callers that read the array as an ArrayList, such as the server list's texts, must keep working unchanged.

Right now ToArray() hands back the helper's m_pArray as a plain ArrayList. The texture loader in GameDataDownloader and RenrenorAchievementsManager both expect the array to hold objects, but they have to take an ArrayList and cast each element. I want one return value that works for both kinds of caller. I'll add a nested JsonArray that derives from ArrayList and has an implicit conversion to Hashtable[]. ToArray() will return that type, so ArrayList callers still compile and object callers can assign straight to Hashtable[]. Doing the conversion with an overload or a second method name would make every object caller pick a different call. An implicit operator keeps the single call site.

For edge cases, a null m_pArray stays null and the operator returns null for a null input. An element that is not an object becomes a null slot via "as Hashtable" instead of throwing. JsonArray copies the items, so changing the result no longer changes the helper's array. Probably worth checking whether any caller depended on that. The two object callers switch to Hashtable[]. A test should pin down the conversion, the null slots and the null passthrough.